The NR ACP attribute definitions write the upper bound of several integer ranges as the bare literal 2147483647. It appears in the Range objects for the index attributes and in the DefaultIntegerRangeChecker instances for several muxable integer attributes. A reader has to recognise that number as the 32-bit signed integer maximum, and a mistyped digit would pass review easily. The bounds should say plainly that they mean "the largest int". The valid ranges must not change, and no other behaviour should change either. This is a readability and maintainability cleanup only.

In this file several attributes get their limits from constructs like `new Range(1, 2147483647)`, `new Range(0, 2147483647)` and `new DefaultIntegerRangeChecker(0, 2147483647)`. The index attributes near the top and the carrier and offset index definitions further down use Range. The group of auto attributes with default values of 0 or 1 uses the integer range checker. Every upper bound is spelled out as the same ten-digit literal. Nothing is wrong at runtime, but the intent sits inside a magic number. To confirm that a given bound really is the int ceiling and not a near miss, I would have to count digits.

The fix is to write each bound as `int.MaxValue`. That is the same value, 2^31 − 1, so the set of accepted values is identical. The lower bounds stay as they are: 1 for the two index Range definitions, 0 for the custom-configuration Range and for the checkers.

I considered adding a named constant in the file or in a shared helper. It would not say more than `int.MaxValue` already does, and it would add a symbol other code could start to depend on. The standard framework constant is self-describing and needs no new code.

One thing needs checking before I switch over: the parameter types of Range and DefaultIntegerRangeChecker. If they take int, the change is a pure rename of the literal. If they take long or double, `int.MaxValue` still converts implicitly to the same numeric value, so the bound is unchanged either way. I should not touch any bound that is meant to differ from the int maximum. Every occurrence here is exactly 2147483647, so all of them qualify. The default values, coerce checkers, state checkers and muxable flags stay exactly as they are. Other attribute files in the RFmx projects probably carry the same literal. Those are out of scope here, but it is worth a later search.

For testing, existing tests that exercise range checks should pass unchanged, since the constant is identical. If I want to pin it down, a small test could read the range bounds of one of the index attributes and one of the checker-based attributes. It would assert that the maximum equals `int.MaxValue` and that the minimum is still 1 or 0 as before. It would also check that a value at the maximum is accepted, which guards against any accidental off-by-one.